The DTO-to-domain mappers, such as the one restoring a connection pin, create an empty entity and then assign each property one at a time. This stops compiling once domain entities declare their members as init-only or required. Restoring from DTOs should still build every entity fully, with the same values and the same error when a required Name is missing, so serialized projects keep round-tripping.

Today `PinMapper.ToDomain` calls the parameterless `Pin` constructor and then sets `Id`, `Name`, `Diameter`, `HoleDiameter`, the pin-cap fields, `PinOverlap` and `Origin` one statement at a time. That only works if every setter is public and mutable after construction. If the entities move to `init` accessors or `required` members, which is probably the direction, this form is rejected by the compiler. An object initializer fills exactly the same members and satisfies both `init` and `required`. Members are assigned in textual order, so behaviour matches the current code. The `?? throw new DtoFormatException(...)` on `Name` still works inside an initializer: a missing name throws before any half-built entity escapes.

The same pattern runs through the other mappers, like `PlateCutOperationMapper` and `ProjectMapper`, and all of them need converting. Where a mapper builds a collection first, as `ProjectMapper` does with its `EntityList` of connection references, that local has to be computed before the initializer and then assigned inside it. A test should pin down two things. A full connection project, including pins, must round-trip through capture, encode, decode and restore and come back equal. A DTO with a null `Name` must still throw `DtoFormatException` with its existing message.